Several local variables in the broker board code have names that are misspelled or say nothing: a typo'd "deta" in the level lookup, a bare "num" in the money-pack stacking, and a single-letter "n" toggle in the money-pile collection loop. Anyone reading the code has to decode them before understanding the logic. These locals should be renamed so each says what it holds, in line with the same cleanup happening in the other UI classes. Behaviour must stay exactly the same.

In GetLevel the local holding the level record is called "deta", which reads like a typo for "data". It is assigned from Levels[level] when the index is in range. Otherwise it takes the last entry and has Income, Capacity and Upgrade scaled by how far past the end the level is. Renaming it to "data" is a pure spelling fix. In AddPack, "num" is the current count of _moneyPile, used as the pack's position in the stack for its name, its vertical offset and its z-depth. Calling it "index" says what it is. In the collection loop, "n" is a flag that flips on each iteration so MoneyPuff.Show fires for every other destroyed pack. "showPuff" states that intent directly.

I am keeping this to renames and not restructuring anything. One option would be to replace the toggle with a parity check on the remaining count. That would shift the reader's attention from naming to logic, and it risks changing which packs get a puff. The sibling cleanups in FactionReport, WorldMap, MapAsBackground, ReportControl and MapRegionInfo are also rename-only, so the same scope fits here. One oddity is worth a later look: GetLevel mutates `data` after copying from Levels. That only leaves the table alone if Level is a value type. I leave that as it is and only note it.

Each name is method-local, so no callers change. I need to make sure every use is renamed consistently, including the closing return and the z-offset expression, and that nothing else in the scope already uses "data", "index" or "showPuff". Tests only need to confirm unchanged behaviour. GetLevel should return the same values in range and beyond the table. Pack names and positions should be unchanged. Puffs should still fire on alternating removals, starting with the first.